The CSV export of a dive log breaks whenever a value contains a comma. ProductName is a common example, and text with quotes or line breaks fails the same way. Right now values are joined with bare commas, so such a value spills into extra columns. Every later column in that row shifts, and any spreadsheet or script reading the file gets misaligned data. Export values that contain commas, double quotes or line breaks so that standard CSV readers see each one as a single field. Plain values should stay exactly as they are today.

ConvertToCsvString builds the log summary row and one row per DiveLogRecord using string.Join(",", ...) over lists of strings. A second method builds only the two header rows and the log row the same way. Nothing is escaped. A comment even says that a ProductName with a comma shifts every later column. This is not RFC-4180-style CSV, and any reader that splits on commas or honours quotes will mis-parse the row. Double quotes and CR/LF inside a value are just as harmful: a newline would break the row in two.

I want one small private helper that quotes a value only when it has to. If the value contains a comma, a double quote, a carriage return or a line feed, I wrap it in double quotes and double every inner quote. Otherwise I return it unchanged. Null stays null, so string.Join keeps writing it as empty, as it does today. I apply it with Select to the log values in both places and to the record values. Quoting every field would also be valid, but it would change output for all existing consumers for no reason. Minimal quoting keeps ordinary rows byte-for-byte the same. Select needs System.Linq, and I still need to check that the file imports it. I also update the misleading comment. The header rows come from fixed label arrays and probably contain no special characters, so I leave them alone.

A test should check four things. A ProductName with a comma comes out as one quoted field. A value with quotes comes out with doubled quotes inside surrounding quotes. A null value gives an empty field. A row with only plain numeric values is identical to the current output.